Several methods in the banner logic use cryptic local names, such as `cba` for the out flag in `BannerFits` and `st` for the resolved banner id in `BannerShown`. Readers have to work out what each value means. The goal is self-describing names with no change in behaviour.

In the `BannerFits` overload without the out parameter, a throwaway bool called `cba` is passed to the fuller overload and then ignored. Judging by the out parameter it fills, it records whether the banner can serve as a backup, so I am naming it `canBeBackup`. In `BannerShown`, `st` holds the string returned by `GetBannerIdForBannerContract(id, platformId)`. That string is used twice: once for `_show_storage.RecordView` and once, inside the lock, as the key into `_lastViewIdForBanner`. `bannerId` makes it clear both uses share the same key.

This is a rename only. Every call, the lock on `_lock_last_view_ids` and the arguments all stay as they are. The same kind of cleanup is happening in related files, where short names like `n`, `t`, `vs` and `fullscr` get descriptive names. No new test is needed. The existing behaviour checks should pass unchanged, and a compile proves no reference was missed.